On the FLC180 form, the first existing order, agreement or undertaking in Part F is filled from the wrong answers. Its slot (T50B, D50C and T50D) takes data from the first ongoing case, and the first entry the user gave for existing orders never appears. Entries 2 and up print correctly. The first existing order should print from the user's existing-orders answers, and the ongoing cases should stay in their own part of the form. Otherwise the filed document misstates the orders already in place.

The template makes two passes over Part F for the existing orders. The first pass takes only index 1 and fills T50B, D50C and T50D. A later pass pushes the "Part F Existing Orders Agreements or Undertakings" repeat and merges only entries 2 and up. The problem is the first pass. It calls AskVar and PushRpt on "Part F Ongoing Cases", so it walks the repeat that was just closed by PopRpt, not the existing-orders one. It looks like the ongoing-cases pass was copied and its repeat name never changed. As a result, index 1 of the ongoing cases lands in the existing-orders fields, and index 1 of the existing orders is never merged at all.

The fix is to point that pass's AskVar and PushRpt at "Part F Existing Orders Agreements or Undertakings". The comments around the pass, and the one on the later pass, also need rewording so they no longer say it covers the same repeat as the ongoing cases. I could fold the two existing-orders passes into one loop instead, but the split between index 1 and the indexes above 1 exists so that no entry is written twice. I'll keep that split, and keep the separate AskVar, PushRpt and PopRpt for each pass, because PopRpt closes the previous repeat context.

Edge cases: if no existing orders are entered, TopRptCnt should make the while loop run zero times, and the slot stays empty. I still need to check that every variable the loop body reads belongs to the existing-orders repeat and not to the ongoing cases. A test should answer two ongoing cases and two existing orders with distinct values. It should then check three things: T50B, D50C and T50D show existing order 1, the later slots show existing order 2 exactly once, and no ongoing-case value appears in the existing-orders section.